In the machine allocation management report, two of the local collections are named colecaoRateio2 and colecaoRateio3. The numbers say nothing about what each holds: one is daily cash entries that have a matching allocation, the other is the daily cash allocations themselves. This makes the report harder to read and easy to get wrong when someone edits it. The related reports are getting the same cleanup of numbered names, so this one should match. The names should describe their contents, and the report's output and behaviour must not change.

The method loads several collections from ContextoCash before it builds the report rows. colecaoRateio2 is a query on cash_caixa_diario. It keeps entries inside the diaInicial–diaFinal window that have a cash_caixa_diario_rateio row matching codigoMaquina and, when codigoSafra is non-zero, that safra. It also drops reversal entries through codi_caixa_diario_estorno == 0. colecaoRateio3 is a query on cash_caixa_diario_rateio, filtered by machine, safra and codi_caixa_diario_estornado. So the first holds daily cash entries and the second holds allocation rows, and the numbered names hide that difference. The comment above the loop over colecaoRateio3 already describes it as daily cash allocations being merged into a cash_conta_corrente_rateio list. The name should say the same.

I plan to rename them to colecaoCaixaDiario and colecaoRateioCaixaDiario. These follow the Portuguese naming already used in the file, and each name follows the table its query reads from. I am not changing the queries or merging them. One feeds the totals and the other feeds the analytic detail lines, so each keeps its own filter. This is a pure rename.

Every use has to move with it. colecaoRateio3 is used in the foreach that builds the new cash_conta_corrente_rateio objects. colecaoRateio2 is used in two places, inside the relatorioAnalitico && nume_nivel_quarto != 0 branches that build listaLanctosRateio. Both of those blocks have to pick up the new name. I will also search the rest of the method for any other use before I build. Because these are local variables, nothing outside the method depends on the old names. The same tidy-up is happening in sibling reports, for example cont2 becomes totalItens and rateio2 becomes copiaRateio. Those are separate edits and do not touch this file.

Since the behaviour should stay the same, the main check is that it compiles. After that, the synthetic and analytic reports for a given machine should produce the same totals and detail lines as before the rename. It is worth running this with a specific safra and with codigoSafra set to 0, so both filter paths still feed the same collections. A run where both collections are empty should also still give empty sections.